The title screen's Start-button polling is hard to read. Each of the four controllers is addressed by casting a bare integer to PlayerIndex, and the first three checks also store the pad state in throwaway variables named gamerState, gamerState1 and gamerState2. The code should name the controllers directly and drop those one-use locals. Behaviour must not change: the same controller becomes the primary player, Enter still counts as Start for the first player, and controllers are checked in the same order.

Right now the title screen's update reads the first pad with GamePad.GetState((PlayerIndex)0) into gamerState and checks Buttons.Start, or Keyboard Enter. If neither is pressed it falls through to nested else branches. Those fetch (PlayerIndex)1 and (PlayerIndex)2 into gamerState1 and gamerState2 and check (PlayerIndex)3 inline. The first match sets ScreenManager.Instance.PrimaryPlayerIndex to that index and calls StartButtonPress(null). The comment stresses that the primary player must be set before StartButtonPress, because the later sign-in check uses that controller. So the ordering between the two calls stays exactly as it is. The casts and the single-use locals are the only noise here.

I map 0 through 3 to PlayerIndex.One through Four. XNA's PlayerIndex enum has One = 0 through Four = 3, so the values match. I inline the GetState calls into the if conditions. Each pad is still read only when the earlier checks have failed, so nothing gets polled more often than before. I could also fold the chain into a loop over the four indices, which the repeated shape invites. But a loop would have to keep Enter tied to player one only and keep the surrounding try and final else intact. That is more restructuring than a readability cleanup needs, so I keep the nested shape and change only the names.

The edge cases to preserve are these. Enter maps to PlayerIndex.One. When several pads press Start on the same frame, the lowest index wins. PrimaryPlayerIndex is assigned before StartButtonPress. A test should press Start on each simulated pad, and Enter, and check the resulting PrimaryPlayerIndex and that StartButtonPress fires once. In practice that probably needs the input reads abstracted first, which this change does not do.